The runtime tests check that the CATI data and management proxies report the right server version, but nothing shows that the CATI data service can actually hand out a case. We want a test in which a proxy, talking over a real localhost port to the CATI data service, gets a case from that day's daybatch for a survey with known cases. The test should prove the whole path works: building the daybatch, hosting the service, sending a select-form request, and getting back the case key.

Today the test class opens the CATI data and management services and only checks that each proxy's version response maps to CatiServerVersion.June2016. That shows the endpoints answer, not that the service does its job. The real job of the data service, picking the next case from a daybatch for an interviewer, has no test. So a break anywhere in daybatch creation, case selection, or the key returned over the wire would go unnoticed.

Setting up a CATI survey in a test is heavy: a model with the CATI management block, case data on disk, a configuration and specification, data and session services, and a security service that knows the interviewer. The fixture type CatiSurvey handles all of that. Its constructor takes one "Id,Age,City" string per case, and it exposes InstrumentId and the Park constant. With one case, "7,52,Oslo", the test can expect exactly one key, 7. I create the daybatch by calling the service directly through SendVoidResponse201606 with a CreateDaybatchAction201606. Then I host the same instance with ServiceHosting.Open on a free port and make a CatiDataServiceClientProxy with empty BlaiseTokens. That way only the selection step goes through the proxy, which is the part under test.

Selection goes through GetActionResponse201606 with a SelectFormAction201606 whose CatiState has InterviewerName "anna", the interviewer the fixture registers. The returned KeyValue is a KeyValueKey, and its string may be padded, so I trim it before comparing with "7". Both the fixture and the hosting have to be disposed, which is why they sit in nested using blocks.